In two lives-check methods, the variable that receives the parsed "lives" preference is named `rStartingLif`. The name is hard to read and does not say what it holds. It should have a clear name. The behaviour of the lives check must stay exactly the same.

Both `setStartingLives` and `hasDeviceLives` call `int.TryParse` on `KMPrefs.GetString("lives")` with an out variable named `rStartingLif`. It is unclear what that name means. What the variable actually holds is the life count stored on the device, and it is 0 whenever the parse fails. I am renaming it to `storedLives` in both places, and in the comment in `setStartingLives` that explains why the debug log shows 0 for a missing or non-numeric value. Only the local is renamed. The `hasRemainingLives` flag, the "LIFE COUNT: " log text and the branch on `!hasRemainingLives` all stay as they are.

The variable is local, so nothing outside these methods refers to it. Other files are getting similar clarity renames, such as the date-parse flags and a level variable, but those are independent. No behaviour changes, so no new test is needed. If there is an existing check, it should still show a missing or non-numeric "lives" value being treated as no stored lives.